The H.264 header handling in the video receiver compares the segment's generation against integer-cast enum values, which does not match how the generation value is typed in this method. The H.264 and raw-frame branches should compare against the enum directly, so the code builds and reads consistently.

Right now the code decides between the H.264 path and the H.264 raw-frame path by checking `generation == (int)Generation.GenerationH264` and `generation == (int)Generation.GenerationH264RawFrame`. Those casts only make sense if `generation` is an int. Elsewhere in this method it is probably held as the `Generation` enum. In C# an enum-typed value cannot be compared with an int through `==`, so the casts either stop the code from compiling or hide a type mismatch that should not be there. The fix is to drop the casts and compare enum to enum in both branches. Casting `generation` to int instead would also work, but it keeps an integer comparison where the enum already carries the meaning.

The reading logic inside each branch stays exactly as it is. That covers the `ReadIntAsync` size read, the bound check on `h264DataSize.Value` against zero and 2 * 1024 * 1024, and the `VideoReceiveSegmentH264` invocation. I still need to check how `generation` is declared and assigned further up in the method, and whether any later branches in the same chain still use int casts. A test should feed headers for each H.264 generation value and assert that the matching branch runs and the segment event fires.